Opening the talisman five-element view can fail when no element panel matches the talisman before any panel has ever been chosen. The item list is still empty at that point, and setting up the element items then walks it and crashes. The view should skip item setup in that case.

Right now InitFVElemitems calls DesideTruePanels(talismanId). That call sets m_TrueElementItems from goTemp.GetComponentsInChildren<TalismanFVElementItem>() only when goTemp is not null. If no panel was chosen, the field keeps whatever it held before. After an earlier successful call that is a stale but valid array. On the very first call it is null, and the code that follows goes on to use it (selection handling through m_CurSelectedFVElem and the loop over items) and hits a null reference. The comment near the assignment already notes this.

I'll add a guard in InitFVElemitems right after DesideTruePanels: if m_TrueElementItems is null, return early. I'll also update the comment so it says InitFVElemitems now stops in that case. I won't clear the field when no panel is found, because keeping the earlier value may be relied on elsewhere, and that needs a look before I change it. The stale-array case keeps its current behaviour. A test should open the view for a talisman with no matching panel as the first call and check that nothing throws.